RandomNormal returns samples whose spread matches the requested standard deviation only when 12 uniform terms are summed; with any other count it comes out too narrow or too wide. Callers expect the sd argument to set the spread whatever count is used, the default count included.

RandomNormal sums nCount values from RandomLinear over -0.5 to 0.5. Each term has variance 1/12, so the sum has standard deviation sqrt(nCount/12). The code multiplies that sum by sd directly, so the result's spread is sd times sqrt(nCount/12). The comment even says 12 terms give exactly sd. The fix is to rescale the sum by Root(12.0 / nCount) to unit variance before multiplying by sd. That keeps the cheap bounded sum-of-uniforms method and its finite tails. I prefer this to switching to an unbounded method, which would change the character of every caller's samples.

The bound comment also has to change. The range becomes mean ± sd*sqrt(3*nCount), not ± sd*nCount/2. For nCount of 0, the scale factor is infinite and the zero sum probably yields NaN. The old code returned the mean in that case, so any caller passing 0 needs a look. A test should draw many samples through the overload with the default count and check that the measured standard deviation lands close to the requested sd. Seeding the Random keeps the test deterministic.